When a player taps the scout button on another player's map tile, the confirmation popup shows the raw localisation key "spyComfirmTips" and no real sentence. The player cannot see what scouting costs. The popup should say how much amethyst the scout will spend, for example "Spend 300 amethyst to scout?".

Today the scout flow gets as far as PopupManager.Instance.TwoButtonPopup. Its mDescLabel shows the key "spyComfirmTips" as-is, and the test pins that raw key as the expected text. The probable cause is that the key is never looked up in the localisation table, or the lookup result is never formatted with the cost. So the player is asked to confirm without knowing the price. The fix belongs in the code that builds this popup text. It should resolve the key and put the level's cost into it. At level 3 in this test that cost is 300 amethyst, and the player holds 1000. I should check which code picks the cost per spy level, so the number comes from that data and is not hard-coded.

Another test is moving the same way, from a raw key to a resolved sentence: leaving a guild. So this fits a general cleanup. The test should assert the exact sentence "Spend 300 amethyst to scout?". It should still confirm the popup and check that CSSpy is sent with X 16 and Y 12.